The local variable holding the owned-quantity string in the item requirement display is misspelled "owenedQuantityStr". It makes the code harder to read and search. Please correct the spelling so the name reads properly, with no change to what the quantity text shows.

The method sets the icon sprite, converts hasCount to a string, and wraps it in a red rich-text color tag when hasCount is less than requiredCount. It then writes "{owned}/{required}" into quantityText.text. The only problem is the typo in the local name, which appears in three places: the declaration, the reassignment inside the isInvalid branch, and the final string.Format call.

I rename all three uses to ownedQuantityStr together, so nothing is left referring to the old name and it still compiles. It is a method-local variable, so no other code can depend on it and nothing outside this method needs to change. The formatting logic and the red-tag behaviour stay exactly as they are. A test here would only confirm existing behaviour: "<color=red>1</color>/3" when the owned count is short, and a plain "3/3" when the requirement is met.